Paged OData queries give wrong results. MontaQueryComOData applies $top before $filter and $skip, and ordering comes last. So $top caps the rows looked at before filtering instead of the page size, and $skip and $top take arbitrary rows, and only that slice gets sorted. A request like "$filter=…&$orderby=…&$skip=20&$top=10" should return rows 21–30 of the filtered, ordered set, the way clients expect OData to behave. The same wrong order exists in the other copies of this method, and they should all behave the same.

Right now MontaQueryComOData rebuilds each option from its RawValue against queryOptions.Context and applies them as top, filter, skip, then orderby. When no $orderby is given it falls back to ordenacaoPadrao, and that fallback also runs last. The effect is that $top truncates the source before $filter, so a filtered page can come back short or empty even when matching rows exist. $skip then runs on unordered data, and the sort only rearranges a page that is already arbitrary. The summary comment and the inline comments even describe this order, so it is written down, but it is not what OData means.

The fix is to keep the way each option is built and applied and only change the order: filter, then orderby (or the ordenacaoPadrao fallback), then skip, then top. I prefer this to handing everything to queryOptions.ApplyTo. The method deliberately rebuilds options against the context it is given, and it uses the default-sort fallback, which a bulk apply would not respect. Moving the blocks keeps both of those. Ordering before skip also matters for LINQ providers that want a sorted source before Skip/Take, and the fallback sort takes care of that when $orderby is missing. The comments need rewriting to match the new order.

Other classes in InfraEstrutura.Geral and InfraEstrutura.Geral.CQRS.Dominio have their own copies of this method with the same wrong order, so I reorder those too and fix their summaries. A test should filter a dataset where the matching rows fall beyond the first $top rows of the source and check that a full page comes back. It should also check that $skip plus $top on an ordered query returns the expected slice of the sorted, filtered rows, both with an explicit $orderby and with only the default sort.